The condition and action factory code is littered with casts to ICondition and IAction on values that already have those types, such as the cached result and the objects returned by GetCondition and GetAction. The casts add noise, hide the real types and make the loading and caching logic harder to read. I want the casts gone, with no change in behaviour.

Right now the loading loop casts the results of GetCondition and GetAction to ICondition and IAction before applying their Settings strings. Inside GetCondition and GetAction, after OrderFactory builds the object, the code casts result three times in a row: once to apply the settings, once to assign the Id and once to key ConditionsCache or ActionsCache. None of the signatures or declarations change, yet the same member accesses still have to compile once the casts are gone. So result, and what GetCondition and GetAction return, are probably already typed as ICondition and IAction, which makes every cast a no-op that just hides this. I'll confirm those declarations and the cache value types before relying on it. Dropping the casts means using result directly for Settings.FromString, for the Id assignment and for the cache key.

This is a readability cleanup only. The order of calls stays the same: OrderFactory is called, then the settings are applied, then the Id is set, then the object is stored in the cache. The locking around ActionsCache also stays as it is. The build is the main check, because any spot where the static type is actually narrower would stop compiling. A test should confirm that after loading a list of descriptions, each cached condition and action has the described Id and settings, and that fetching the same id again returns the cached object.